Code that asks the pen-data note controller for a sorted list of pages uses sort keys such as PAGE_INDEX, NoteId, FileOrder and ByModifiedTimeDescending, as well as several outdated fit, open, background and control-type values. The SHPenData library's enums now use different names. Every caller, including page reordering and full-screen sheet selection here, should use the library's current names so the project builds again and still gets pages in the expected order.

In this file, both the multi-page move loop and the full-screen sheet list path call noteController.GetSortedPages with SortTypes.PAGE_INDEX. They use the result as the page sequence, for ReorderPage and for mapping the selected thumbnails to PageIds. In both places the order is the display order, so the new SortTypes.Ascending is the intended replacement. I am choosing it over Descending because Descending appears only where a freshly created note is listed. PageIndex-based lookups elsewhere probably assume the first page comes first, and Ascending keeps that.

The same rename has to reach every other caller. The pan and zoom handlers used NoteId, the board opener used FileOrder, and the note creator used ByModifiedTimeDescending. FitTypes, OpenTypes, BackgroundTypes and the AddSheet event-source comparison also need their new names. I should check that Ascending really sorts by page index and not by something else. A test should confirm that reordering and full-screen selection still resolve to the same PageIds, in the same order, as before.